The layout routine that positions the right-hand widgets checks the narration label and the average-note label on every pass. When a label's font doesn't match what it should be, the routine creates a brand-new Font object and drops the old one without disposing it. On a dashboard that relays out often, this churns GDI font handles for no reason. Each label should keep a steady Arial 11 bold or Arial 8 regular font without the repeated allocations.

Today the sizing code compares lblNarration.Font against Arial, size 11, Bold, and lblShowAvgBasedOnLastMonthTras.Font against Arial, size 8, Regular. When the check fails it assigns a freshly constructed Font. The guard is meant to avoid allocating on every pass. But each time it trips, a Font is created and the previous one is just dropped, never disposed. Font.Size is also a float compared with the integers 11 and 8, and Name comparison depends on font substitution. So the guard is fragile. If the system maps Arial to something else, the name never matches and a new Font is built on every layout call.

The simplest fix is to build each font once, as readonly fields on the form, and assign that same instance on every layout pass. Assigning an identical Font reference to a control's Font property is cheap. I expect WinForms to treat it as no change, though that still needs confirming. With that in place the comparison guard isn't needed, and the result is shorter and deterministic. I considered keeping the guard and disposing the old font before replacing it. I rejected that because the old font might be inherited from the parent or shared with other controls, and disposing it could break them.

The two fields should probably be disposed with the form, so the Dispose or FormClosed handling needs a look. A test should check that repeated calls to SetRightWidgetLocation leave each label's Font as the same reference each time, and that the name, size and style are as expected.